When a different platform account signs in on an Android device while the platform's leaderboard already holds a score, the log-in probably never finishes. The first import of that account's platform friends, whose scores Android cannot read, does not end, so the success event never fires and the game is left half signed in. Switching accounts from the leaderboard should complete like a normal log-in, and a test should guard that.

The scenario runs through the board dialog. The player reaches the stage selector, a score is reported to "GlobalHS", and the social button opens DialogMobileGameCenter. The Android switcher logs the player out, and the "BtnLogInG+" button then signs in whoever the plugin reports as the local player. With a new PluginSettings.LocalPlayerId, the service probably treats this as a first sign-in for that account and imports its platform friends. Android cannot read those friends' scores, so my guess is that the import waits on data that never arrives and IDServiceGameCenter.EventLogInSuccess is never raised. That import-completion path still needs a careful look before I touch it.

The test checks two things separately. First, Service.IsLoggedIn is true and Service.PlayerId differs from the first account, so the account switch really happened. Second, a handler on EventLogInSuccess flips a flag, which shows the log-in flow actually ended rather than the service merely holding an id. The handler is removed in a finally block so a failed assertion does not leak a subscriber into later tests, since the event is static. The frame budgets follow the neighbouring tests: 600 frames for the board to show rows, 60 for the logout, 300 for each log-in step. Reporting the score before opening the board matters, because the stuck import likely only shows up when the board already has an entry to merge friends against.